The commitments/documents recall form casts its retail business object to CLERECORE before reading the header table for the document kind and customer code. When the object behind oCleGsre is not a CLERECORE, that cast throws and the form cannot open. The form should work with whatever business object it is given that exposes the header data. Separately, the check for a leading "?" in the import file name should clearly mean the string function, not the form's Left position property.

On opening, when strTipo is "O", the form reads et_tipork from the first dttEt row to refuse a quote ("Q"). Later it compares et_conto with lClienteGenerico to limit the choices for the unknown customer. Both reads go through DirectCast(oCleGsre, CLERECORE). The existing comment already warns that the cast can throw. The cast seems unnecessary, because other code in these forms already calls oCleGsre.dttEt directly, for example the et_totdoc read in the totals check. So I will read dttEt from oCleGsre as declared and leave the cast out. The comment then only needs to warn that at least one dttEt row must exist, since Rows(0) still throws on an empty table. The same cast removal is under way in the totals and main retail forms, so the change is consistent across them. The declared type of oCleGsre, and any subclasses that override dttEt, still need a look to make sure the members resolve the same way.

In the file-import branch, a bare Left(strNomeFile, 1) inside a Form class is easily read as the control's Left property rather than the string function. I will write Strings.Left to make it unambiguous, with no change in meaning. Tests should check three things: a quote being edited still shows the error, the generic customer still disables opTestate and opRighe, and a "?"-prefixed file name still opens the dialog.